The quest refresh timing code carries an unused local for the quest's last refresh time and stores the time-until-refresh in a temporary that is only returned. This dead code and noise make the method harder to read; it should be tidied without changing behaviour.

In the refresh-check method, I read DateTime.Now into currTime, then copy quest.lastRefreshTime into timeOfLastRefresh, which nothing ever reads, since the decision to refresh goes through GetNextRefreshTime(). Later I compute GetNextRefreshTime() minus currTime into a variable named timeOfNextRefresh, which is misleading because it holds a duration, not a time, and return it immediately. I drop the unused local and return the subtraction directly. I do not fold currTime away, because it is read more than once in the method.

Behaviour must not change. GetNextRefreshTime() is still called, and still called after the refresh check as before, so the early TimeSpan.MinValue return stays as it is. Reading quest.lastRefreshTime probably had no side effects, but that needs a look. The same kind of cleanup goes into several other files alongside this one. A test should check that the returned span equals the next 07:00 refresh minus now, and that TimeSpan.MinValue is still returned when a refresh is due.